The scene tests for levels, runs and characters each keep their own copies of small helpers: one reads an integer stat, one reads a label's text, and LevelTests has a relaunch that first asserts no exceptions were thrown. The copies drift. CharacterTests relaunches without that check, so a session that threw can pass unnoticed, and SdkTests sets up its environment by hand. Every test suite should use the same shared helpers, and every relaunch should fail if the session before it threw. A fresh launch should start from a clean exception record.

Right now LevelTests defines a private Stat(name) that reads StatManager.Instance.GetStatValue(name) as an int. It also wraps Play.Relaunch in a local Relaunch that calls Assert.Empty(Engine.Exceptions) first, because the relaunch clears that list. RunTests has an identical Stat and a Label helper that reads Scene.Find<Text>(name).text. CharacterTests has a Currency() reader and a Shown helper that does the same as Label. So there are three copies of the stat read, two copies of the label read, and only one suite guards its relaunches. CharacterTests calls Play.Relaunch directly in two places, so an exception thrown before those points gets wiped without anyone noticing.

The cause is that the guard lives in one test class and not in the helper every class calls. I want the check inside Play.Relaunch itself, with the comment saying that the start clears Engine.Exceptions and the session before it must have thrown nothing. That way it cannot be forgotten. I could keep the per-class wrapper and copy it into the other suites, but that is the duplication I am trying to remove, and it fails silently whenever someone calls Play.Relaunch directly.

Moving the assert into Play.Relaunch has a consequence for Play.Launch, which routes through Relaunch. A first launch in a new data folder should not fail because an earlier test left exceptions behind. So Launch clears Engine.Exceptions before delegating, and its comment says that what ran before is not checked. This exposes a gap in RunTests. One test checks state after a run and then calls Play.Launch again mid-test. Since that launch now clears the record, anything thrown in the first half would vanish. I add an Assert.Empty(Engine.Exceptions) just before that second launch. Any other test that calls Launch twice probably needs the same look.

For the shared readers, I put Shown(name) on Play next to Click, since it reads what the scene displays. The integer stat read goes to Rig.Value(name), which belongs with the other rig-level state access. SdkTests currently sets STACKJUMP_DATA to a temp path and calls Engine.Reset by hand. It can call Rig.Fresh instead, so the fresh-environment setup lives in one place. Each suite then drops its private helpers and the using for Alrenix.Framework.Stats, and the call sites switch to Rig.Value, Play.Shown and Play.Relaunch. In LevelTests the calls with a cohort, such as "Currency" and "LevelingProgression", pass straight through, because Play.Relaunch already takes the optional cohort.

One edge to watch is whether Play.Shown keeps the old behaviour when the label is absent. It dereferences the Find result just as the old helpers did, so a missing label still fails with a null reference rather than a clean assert. Tests that expect absence, like the "UnlockedCharacter" and "LevelSlider" checks, still call Scene.Find directly, and that stays right. I also need Rig.Value to read the stat the same way as before, as an int via GetValue<int>, so the currency and streak numbers compare the same.

The existing assertions cover the behaviour: starting currency of 75 on first launch, currency unchanged after a replayed level, and the days-in-a-row streak going to 4 and then back to 1. What the tests should pin down now is that every Play.Relaunch fails on a dirty Engine.Exceptions and every Play.Launch starts clean. The CharacterTests relaunch paths and the RunTests double-launch test are where that newly matters.